The Savi 700 emulator misreports one button. Pressing the soft phone button tells the host that volume down was held. It also cannot answer host queries: when the host asks about mute, audio, version, feature support or headset type, it gets nothing back. The emulator also lacks the power-down and headset-type behaviour the other emulated devices have. The Savi 700 should report its own button events correctly and answer the same host queries as the others, so that host software can be tested against it.

In the message handler, the "SoftPhonePressed" branch sends a "VolumeDownHeld" notification. That is a copy-paste slip, and the fix is to send "SoftPhonePressed". The class also has no override for PowerDown, getHeadsetType or HandleHostQuery. I infer the base device class probably declares these, so a host query to this device currently goes unanswered. I still need to check what the base does by default.

I'll override HandleHostQuery the way the other device emulators appear to do. It logs the incoming selector, value and id through LogWriter.Debug. If getBooleanState("InRange") is false, it warns and sends a "NotInRange" response carrying true and the message id. Otherwise it answers "Mute" and "Audio" from the boolean state, "Version" via getVersionNumber(value), "IsSupported" via isSupportedFeature(value), and "HeadsetType" via getHeadsetType(). Any other selector is logged as an error and gets no response.

I'm keeping this per-device rather than moving it into the base class. Other devices may need to answer differently, and the out-of-range check has to run before anything else. The Savi 700 has no power button, so PowerDown does nothing. Its headset type isn't modelled here, so getHeadsetType returns "Unknown". I should confirm that getVersionNumber and isSupportedFeature exist in the base class and handle unexpected values.

Tests should check the following:
- Pressing the soft phone button produces a "SoftPhonePressed" notification.
- Each supported query, sent with the device in range, gets a response with the matching selector and the same messageId.
- Out of range, every query gets a "NotInRange" response.
- A HeadsetType query returns "Unknown".
- An unknown selector is logged and gets no response.